The outstanding vehicle issues page has three commands that are typed to take a generic `Issue`. The page actually binds vehicle issue items, so these commands should take the vehicle issue type that the page works with. That way the code compiles and handles the items it really receives.

Three commands on OutstandingVehicleIssuesPageModel are declared with `Issue` as their parameter type. Two are `AsyncRelayCommand<Issue>` and one is `Command<Issue>`. The first handler reads `issue.FormUrl` and returns early when it is null or whitespace. The items this page lists are probably `VehicleIssue` objects, so `Issue` is the wrong generic argument. If the types don't match, a typed command can fail when it receives a `VehicleIssue`, or the handlers can't reach the members they need. Alongside this, other view models are moving from Xamarin's AsyncCommand to CommunityToolkit.Mvvm's AsyncRelayCommand, and parameter types are being corrected in places such as the protest command in MeetDetailPageModel.

The fix is to change the type argument on all three commands to `VehicleIssue` and leave the handler bodies alone. I still need to check that `VehicleIssue` exposes `FormUrl` and every other member the handlers touch. I also need to check that the XAML binds these commands with `VehicleIssue` items. A test should execute each command with a `VehicleIssue` and confirm that a blank `FormUrl` still makes the first command return without doing anything.